The friend request types go by several different names across the client. The friend list item buttons, the data manager, the request manager and the network handler each refer to the same action (add, accept, refuse, block, unblock, give or receive power) by a different name. That makes it hard to tell whether an outgoing request and the reply that comes back are the same kind. The friend item's buttons should send request types named exactly as the rest of the friend system names them, so that each action has one name everywhere. Button behaviour should stay as it is.

Each button handler in UIFriendItem calls NetMsg_Friend.sendFriendMsg with a member of FriendService.EFriendRequestType and the friend's userId. The handlers use lowercase names: give, receive, requestAdd, removeBlackList, addBlackList, refusedFriend and consentFriend. Elsewhere the same concepts appear as AddFriend, PassFriend, RefuseFriend, AddBlack and DeleteBlack in FriendDataMgr, and as EFRT_REQUESTFRIEND, EFRT_ACCEPTFRIEND and EFRT_MOVETOBLACKLIST in the network handler. The reply path depends on curRequestType. UIFriendList keeps the scroll position only for give, receive, their bulk forms and requestAdd. addUpdateList and removeUser pick the target list by request type. If a button sends under one name while the reply logic matches on another, it is hard to check that they mean the same thing.

I'm moving the whole friend system onto one uppercase set of names: GIVE_POWER, RECEIVE_POWER, REQUEST_ADD_FRIEND, REMOVE_BLACK, ADD_BLACK, REFUSED_ADD_FRIEND and CONSENT_ADD_FRIEND. In this file that only means swapping the member each handler passes. The userId argument stays, and so does the local SearchListAfterRequestAdd.Add(friendInfo) in the add handler. I could instead keep the old names as aliases on the enum, but that keeps the confusion. It would also probably break the switch statements, because two case labels with the same underlying value don't compile. A clean rename across every user is simpler.

The same rename has to happen in FriendDataMgr, FriendRequestMgr, NetMsg_Friend and UIFriendList, including the reset to NONE. Any remaining references to the old names still need a search, since the enum itself changes and any leftover will fail to build. Tests should cover three things. Each item button sends the expected request type. A reply of the same type lands in the right list through addUpdateList or removeUser. Give, receive and add-friend replies still keep the list's scroll position.